Callers that only know an item id cannot equip it: the player class only offers equipping with an explicit slot type, so each caller has to look the slot up itself. Equipping by id alone should work, taking the slot from the equipment table. Separately, dashing to a ground point should be available on the base entity, not only on this class.

Today this class has Equip(type, equipId), which stores the item into the given slot of the entity's equip data. Anyone holding just an item id must find the slot first. I will add an overload that takes only the id. It looks the id up with Database.Cfgequipment.GetFromDict and casts the row's SubType to EquipmentDefine.EquipmentType. When there is no row, it falls back to default(EquipmentType), which the summary says is the weapon slot; that enum's zero value still needs a check. Putting the lookup in an overload keeps the existing typed Equip as the single path that writes the data, so it is not duplicated.

Action_Dash currently lives here. It checks IsTransAble(EntityState.Dash), sets the target position from BaseScene.GetTerrainPosition, and asks the fsm to transition. That logic only uses members of the base entity, so I will move it unchanged next to IsTransAble in the base class. Subclasses then inherit it, and existing callers probably keep working. A test should check that the slot is resolved for a known id, that an unknown id gives the default slot, and that a dash is refused while the Dash transition is not allowed.